The targeting logic in the enemy weapon script has misleading names. The distance limit is called a minimum shot range, but it drops a target that is at or beyond 8 units, so it is really a maximum. The local that holds the chosen target is named as if it were always a friendly unit, even though it can be the nearest enemy or the player. I want names that match what the code does, with no change in behaviour, so the targeting rules are not misread later.

In the `player` getter, `MinShotRange` is 8f and every check clears `_player` when `DistanceToPlayer >= MinShotRange`. That is an upper bound on engagement distance, and the Chinese comment already says to give up when the target is farther away, so only the identifier is wrong. I'll rename it `MaxShotRange` and fix the comment's label to "maximum" to match. The local `ConsiderFriendly` holds either `Global.self.GetNearestEnemy()` when `isPlayerFriend` is set, or the object tagged "Player" otherwise. So it is simply the target, and I'll call it `Target`. Both are locals inside the getter, so nothing outside this file depends on them.

The `>=` comparisons stay exactly as they are, so a target at exactly 8 units is still dropped, both when first acquired and on later reads. I won't touch the 8f value or the friend branch either. The same naming cleanup is going on elsewhere (`AddForce` becomes `SetAcceleration`, the `Awake`/`Black` misspellings in the shop are fixed), but this file needs nothing from those. A test, if any, should check that a target closer than 8 units is kept and one at 8 or more is cleared, for both friendly and hostile weapons, and that results match the current behaviour.